The Facebook "like us" component leaves its state-change callback registered after it is destroyed, so the manager can later call into a dead object. Separately, a successful page-like registration is dropped if the object is inactive when the server replies. The like should still count, and destroyed instances should stop receiving state changes.

Right now Awake adds OnTELRONEXStateChange to TELRONEXManager.m_StateChangeCallbacks, and the comment says it is never removed. Once the component is destroyed, for example on a scene change, the static list still holds a delegate to it. Each later state change then runs code on a destroyed MonoBehaviour and probably touches its gameObject. The fitting fix is to remove the callback in OnDestroy, matching the add in Awake. OnDisable would be the wrong place because registration happens once in Awake, not in OnEnable, so a disable and re-enable would lose the callback for good.

In OnRegisterFBPageLike, the early exit on !gameObject.activeInHierarchy clears busyCheckProcess and returns even when erval is OK. A user who hides the panel before the response arrives loses the confirmed like. I'll narrow the exit so it only applies when the result isn't OK. Then an OK result runs the normal success path even while the object is inactive. I still need to check that this path is safe to run while inactive, for example whether it starts coroutines. Tests should confirm that the callback count returns to its earlier value after destroy, and that an OK reply while the object is inactive is still processed.